Lists built on the shared list view model load their items only once, when the view model is first initialized. A list that first sits under the login screen, or under a modal that changes its data, stays stale on return. The list should refresh whenever its page comes back on screen.

Right now BaseListViewModel overrides Initialize to return RefreshAsync, so the first page is fetched exactly once, when the view model starts. After that, only pull to refresh or reaching the last item loads anything. If the list is navigated to under the login, it probably loads before the user is signed in, or with no data. If a modal on top changes items, dismissing it leaves the old first page. Initialize simply runs at the wrong moment for these cases.

I'll move the refresh into ViewAppearing, which fires each time the view comes on screen. ViewAppearing is void, so I discard the task. That means errors in RefreshAsync have to be handled inside it, which still needs a check. A load that overlaps with a pull to refresh needs a look too. A test should pin down that each appearance reloads from offset zero.